On the quick debit entry screen, a row can reach save with an empty amount that the screen does not catch. Picking a vendor with no default account, such as ACME, clears the row's account and amount. If the user then types the account and department but forgets the amount, saving goes ahead instead of stopping with the usual "Amount cannot be empty." warning. Such rows should be refused with that message, and nothing should be posted to the ledger for the entry.

The save validation walks the grid rows and treats a row as in use when column 0 is not an empty string, the same test GetInfoFromGrd uses. For such a row it warns "Amount cannot be empty." only when grd[i, 4] is null. Picking a vendor that has no default account probably writes an empty string into the amount cell rather than leaving it null. So the null check passes, and the row reaches GetInfoFromGrd and the ledger with a blank amount.

The narrowest fix is to widen that one condition. It should treat the cell as empty when it is null or when its ToString() is "". I am not changing how the vendor handler clears the cell. Other code may rely on that value, and other paths such as pasting or editing could still leave "" behind, so the check at save time is the better place to catch it. I only need to handle null and exact empty string. A whitespace-only amount or a non-numeric one is a separate question that I'm leaving alone. The message text and the focus back to the grid stay as they are.

The test drives the real form. It picks cash account 1010 and a date of 2026-07-07, then fills check number 1, vendor ACME, account 7510 and department 10 on row 1. It asserts first that the amount cell really reads "". It then clicks save and expects exactly one message starting with "Amount cannot be empty". Finally it checks that GL_Ledger has no entry for that date, which shows the save was refused rather than just warned about.